The tournaments panel has fallen behind the shared campaign UI and battle code. It still uses an old home for the minutes-per-day constant, an old keyword for highlighting a button, a "raised" board style, and left/right battle sides. Other screens such as deployment, the main menu, the smithy and the developer siege tools are moving to the new names at the same time, so this panel must follow or the plugin will not build. Nothing should change for the player: tournament countdowns, the result and HUD screens, the highlighted buttons, and the split between the player's team and the opponents must all behave as they do now.

The panel touches shared code in four places. Two time formatters divide a minute count by GameCalendar.MinutesPerDay. One rounds up by adding MinutesPerDay - 1 before dividing and clamps at zero with Math.Max. The other splits the count into days and hours. The Continue, "Continue (Tab)" and yield/judge buttons mark themselves as the main action with primary: true. The battle HUD bar and the hint strip call Ui.Board with raised: true. The opponent's side is worked out as the opposite of b.Plan.PlayerSide using BattleSide.Left and BattleSide.Right.

All four now have new names. The day length moves to DayNight.MinutesPerDay. Ui.IconButton calls its highlight flag accent. The smithy and main menu already pass accent in the same way, which fits that reading. Ui.Board drops its style flags: deployment drops footer and the smithy drops windows, so I drop raised. BattleSide now names its sides Attacker and Defender, which the deployment siege check also uses. This is a build fix, so I only swap names and do not touch layout or wording.

I could keep an old alias, such as a forwarding GameCalendar constant or Left/Right enum members. I would rather not. Two sets of names for one idea let the old ones creep back in, and the other screens are moving fully to the new names anyway. For the sides, I keep the same shape of code: whichever side the player holds, the opponent is the other one. A tournament is not a siege, so Attacker/Defender is only a label for "the two teams" here, and the ternary reads the same. I still need to check that TournamentFighters and the battle planner set tournament teams on these same two values. If the planner puts the player on a side I don't expect, the two HUD rows could show the wrong teams.

Edge cases stay where they are. The rounding formatter still clamps negatives to zero and still uses the same comparison, so I am not changing its thresholds. The days-and-hours formatter keeps its integer maths. Only the constant's owner changes, and I should confirm DayNight.MinutesPerDay has the same value and a compatible integer type, so that the long arithmetic does not change. The board change does alter appearance: the bar and hint lose whatever the raised style drew. I take that as the intended single board style. It is worth a look in game to make sure the HUD text stays readable.

Other files need the same pass. The deployment panel also renames Icon's color to tint and extend to additive. The developer siege panel uses the top-level UiIcon in place of CampaignUi.UiIcon. Any other user of the old names in this file or elsewhere needs the same treatment. I should search the project for GameCalendar.MinutesPerDay, primary:, raised:, BattleSide.Left and BattleSide.Right so nothing is left behind.

For testing, the first check is that the project builds. Beyond that, a unit test on the two time formatters should pin the output for zero minutes, an exact day, and a day plus a few minutes. That catches any change in the day constant. A tournament-battle check should confirm that the opponent row shows the other team for either player side, and that the Continue and yield buttons still take the highlighted style.